Expense reports filtered by clearing status "Verrechnet" still list expenses that have not been cleared yet; only "Offene" is narrowed, and only in one report's setup. All reports, whatever the status chosen in their dialogs, should list exactly the matching expenses: cleared ones for Verrechnet, uncleared for Offene, everything for Alle.

Right now SetzeDatenquelle in this report translates the status itself. When the AbrechnungsStatus criterion equals ID_Offene, it adds a SpesenAbrechnungsStatus criterion of AbrechnungAusstehend. Its own comment says Alle and Verrechnet add no criterion, so a Verrechnet report also prints uncleared expenses. The mapping also lives in one client report, so other callers of the expense query get no narrowing. I would rather put it in the business logic, next to where InterneAbrechnungAbgerechnetStatus is read. There, if that criterion is absent, I map the InternerAbrechnungsStatus constants. The cleared family (Abgerechnet, Verrechnet, ID_Verrechnet, VerrechnetUndExportiert) maps to Verrechnungsstatus Abgerechnet. The open family maps to AbrechnungAusstehend, and anything else adds nothing. The existing switch then applies it.

An explicit InterneAbrechnungAbgerechnetStatus must still win. With the server handling this, the client block goes away. The server reads InternerAbrechnungsStatus, but the removed client code read AbrechnungsStatus, so I still need to check which key this report's dialog fills. Otherwise the existing B0011 Offene test ("Bahn offen" shown, "Taxi abgerechnet" not) could break. A new test should call BcSpeseneintrag.Liefere with Verrechnet and get only "Taxi abgerechnet".